The brace-marker code is hard to read because its field names say nothing about what the fields hold. In the surface that draws matched-brace outlines, the dictionary is called `_dic`, and the constructor passes the brush and pen through throwaway locals `u` and `v`. In the provider, the list of brace adornments is called `_groups`. Anyone reading or changing the rendering has to trace each name back to learn what it means. I want these names to describe their contents. Behaviour must stay exactly the same: same markers, same brush and pen, same redraw on layout changes.

Right now `BraceMarkerSurface` keeps a `Dictionary<IAdornment, Geometry[]>` named `_dic`. `SetAdornments` clears it and adds each incoming adornment with a null value. `Relayout` copies the keys into a list, fills each entry with a one-element array from `textView.GetMarkerGeometry`, and then calls `InvalidateVisual`. `OnRender` walks the values and draws each geometry with `_brush` and `_pen`. The constructor reads the `MatchedGroupBrush` setting into a local `u`, stores it in `_brush`, builds a `Pen` of width 1 into a local `v`, and stores that in `_pen`. None of this is wrong. The problem is only that `_dic`, `u` and `v` make a reader work out the meaning from how the values are used.

I'll rename `_dic` to `_geometries`, since it maps each adornment to the geometries drawn for it. I'll also assign the setting straight to `_brush` and build the pen from `this._brush`, so the locals go away. I considered `_markers` or `_outlines`, but `OnRender` already names its loop variable `geometries`, and the value type is `Geometry[]`, so `_geometries` fits the existing vocabulary. The F#-style `@this` ref and the observable subscription in the constructor have odd forms, but their purpose is unclear to me and renaming them is outside this task, so I'll leave them alone. The order of assignments is kept: the brush is set before the pen that uses it, and both are set before the layout subscription is attached.

In `Ps1BraceMarkerProvider` I'll rename `_groups` to `_adornments`. It holds `BraceMarkerAdornment` instances and is returned through `GetAdornments`, so "groups" is misleading there. Both fields are `internal`, so other code in the assembly could refer to them directly. Before renaming, I need to search the project for any use of `_dic` or `_groups` outside these two classes. The layout observer helper that receives `this` probably calls `Relayout` rather than touching the dictionary, but I still need to check.

There are no new edge cases, because the control flow does not change. Relayout still copies the keys before mutating values, and adornments are still filtered with `IntersectsWith` against the requested span. A test only needs to confirm the behaviour is unchanged. Marking a span and raising a layout change should produce one geometry per adornment, drawn with the `MatchedGroupBrush` brush and a 1-wide pen. Clearing should leave nothing to render. The project must also still compile.